Device import from Microsoft Graph sometimes loses the enrollment time, the last-imported date and every field after them. The date parsing uses an odd culture name that may not exist, or may parse differently, on the host. Graph timestamps should parse the same everywhere so devices import complete.

For the "createdDateTime" and "registrationDateTime" properties, the importer calls DateTime.Parse with new CultureInfo("En-En"). "En-En" is not a standard culture name. Depending on the platform and .NET runtime, constructing it probably throws, or it yields a culture whose date rules nobody chose. Whichever happens, the existing comment notes that a failure here lands in the catch that ends the whole property loop. So Source_Enrollment_Time, Last_Imported_Date and every key after the failing one go unmapped. Graph sends these values as ISO 8601 timestamps. CultureInfo.InvariantCulture parses those the same on any machine and needs no culture lookup.

I could pick a real culture such as "en-US" instead. But the data is not tied to any locale, and the invariant culture says that plainly. ParseExact with a fixed format would be stricter, but it risks rejecting small variations in fractional seconds. The parsed values keep DateTime.Parse's handling of time zones. A test should feed a Graph-style timestamp for both properties and check that both fields and the keys after them are mapped, on a machine whose current culture is not English.